The second parameter of MergeAchs is named achs1, which reads like a copy of achs. In fact it holds the full achievement list that gets marked completed or not. It should get a name that says what it holds, so callers and readers stop mixing up the two lists. Behaviour stays the same.

MergeAchs takes achs, the player's achievements, and achs1, a list of AchievementListModel. For each entry in achs1 it sets Completed to false. It then sets it to true if any entry in achs has the same id, and finally assigns achs1 to AchievementList.Value. So achs1 is the full catalogue, but the name says nothing of that and looks like a leftover duplicate of achs. I'm renaming it to allAchs, which fits how it is used. It's a pure rename and touches only the signature and the body.

This is part of a wider naming cleanup. _lastRefreshTime becomes _lastRemainingRefresh, _eventId becomes eventId, and OnInit becomes firstFetch in the other modules. In C# a positional parameter rename doesn't affect callers. I still need to check for any call site that passes achs1 as a named argument, because that would stop compiling. No behaviour changes, so the existing merge tests should pass as they are. The key one to keep is that entries whose ids match achs end up Completed and the rest end up false.